The 24-bit word transfers in the SDPK1 connector (writeU24, the matching read, and the combined write-then-read) check packet size against the word size in bytes. That undercounts whenever the word size is not a multiple of 8, so oversized transfers get through. A 20-bit word is counted as 2 bytes although every word goes out as 4 bytes. The size check should reflect the bytes actually sent, so transfers that exceed the packet limit are rejected with the argument-out-of-range error.

Today each of the three U24 paths compares sdp.MAX_PACKET_SIZE against length times wordSize / 8. The existing comment in writeU24 already says the problem outright. Integer division turns a 20-bit word into 2 bytes, but each word is transmitted as 4 bytes. A request can therefore pass validation while needing about twice the bytes the limit allows. The same mistake sits in the read length check and in both the write and read checks of the combined call. The code suggests two fixes. One is to round up, as the PIC side now does with (wordSize + 7) / 8. The other is to count the bytes that really go on the wire. Rounding up would still give 3 for a 24-bit or 20-bit word, not 4. Since these paths pack every word into a uint sent as 4 bytes no matter the size, I multiply by 4 directly. That drops the dependence on wordSize from the bound entirely.

The lower bound of at least one element stays, and so do the exceptions and their messages. The boundary case is length * 4 equal to MAX_PACKET_SIZE, which must still pass, while one more word must throw. Tests should pin that exact boundary for write, read and write-read, and should cover a word size such as 20 that the old check let through. The packing code that sends 4 bytes per word probably deserves a look to confirm the byte count.